Right-clicking a record in any of the assessment grids (Rula, Rosa, Reba, Qec, Niosh, Wisha, Workload) and choosing print or delete acts on whatever row was last selected, not the row under the mouse. That can delete the wrong record. Right-clicking a column header also opens the menu. Large record IDs fail to convert. A printed report can show the previous worker's name, station, age and hour when the worker has since been deleted. A missing account row goes unreported. The menu should act on the clicked row, and the printout should never carry over stale data.

Each grid's CellMouseClick handler checks only for the right button. It then shows MenuStrip1 and reads recoredID from CurrentRow.Cells[0], with tblTarget set to the matching table. A right-click does not move the DataGridView's current cell, so CurrentRow is still wherever the last left-click or keyboard move put it. Delete and print then use that pair and can act on a different record from the one the user pointed at. The test helper RightClick hides this because it sets CurrentCell before calling the handler. A real right-click does not do that.

I want the handler to act on the row the event names. The smallest fix keeps the existing CurrentRow reads and first makes the clicked cell current, using Rows[e.RowIndex].Cells[e.ColumnIndex]. This has a second benefit: the grid's highlight moves to the row the menu will act on, so the user sees what is targeted. I could read Rows[e.RowIndex].Cells[0] directly instead. That would leave the visible selection pointing elsewhere while the menu is open, so I prefer moving the current cell. The same edit goes into all seven handlers, and each one moves the current cell before showing the menu.

A header click arrives with e.RowIndex at -1. Indexing Rows with it would throw, and the old code happily opened the menu there, so I add e.RowIndex >= 0 to the condition and let header clicks do nothing. The ID conversion is Convert.ToInt16. Any ID past the Int16 range throws, so Convert.ToInt32 is the right width.

In the print routine, the account lookup tests LogDataReader != null. ExecuteReader returns a reader whether or not a row matched, so that test is always true and the else branch never runs. Testing HasRows lets the else branch tell the user that the account row is missing. The Acc fields still keep their previous values in that case, and the comment should say so honestly. The worker lookup has the same always-true null check. Because the loop only assigns fields when a row arrives, a national code whose worker was deleted prints the previous lookup's vName, vFamily, vStation, vAge and vHour. Clearing those to string.Empty just before the loop makes a missing worker print blank fields instead. I keep the loop itself, so with several matches the last one still wins.

The other forms probably carry the same account pattern with the same null test on the reader. They need the same HasRows check, and their comments need updating to mention that the user is told. Their station and worker loaders test a freshly constructed adapter against null, which is also always true. Those loaders probably need a real emptiness check, plus clearing dtWorkers in the else branch so a stale list does not linger. I still need to look at each one.

For tests, RightClick should stop setting CurrentCell and simply raise the event, so it mirrors a real right-click. A test should then leave the current row on one record, right-click another, and check that delete or print targets the clicked record. Other tests should pin these points:
- A header right-click leaves recoredID untouched.
- An ID above the Int16 range is read correctly.
- Printing for a deleted worker yields empty name, station, age and hour fields rather than a previous worker's values.